The orders part of the player builds its dialogs, cells, flying objects and CTA bubbles once, in fixed numbers, and parks them under the game scene's pool. A run that opens a dialog more often, or shows more cells or bubbles than were made, has nothing left to load. Dialogs are destroyed when hidden, which makes this worse. Some names, such as the HUD's flying object and the parts-needed cell, are also built by more than one part. Each orders view should load by name as often as the game asks, each name should come from one part only, and the HUD's city hall button should still work.

Today `PoolOrders(Transform pooled)` does three jobs at once. It finds the `HUDView` under the pooled transform to wire the city hall button. It builds every orders view a fixed number of times and parents each copy under `pooled`: four level-up cells, three order-board item and reward cells with their flying objects, two of each boardwalk dialog, and so on. It also creates three CTA bubbles per state in `kOrdersCTAStates`. The number of copies is a guess at how much one session uses. The old comment on the bubbles says each shown bubble is taken from the pool and gone once hidden. So the pool runs dry after a set number of uses, and a fifth level-up cell or a third confirm dialog has nothing behind it.

The shared setup now describes the game's loading path as pool first, otherwise the asset loaded by name. That suggests dropping the counts entirely. Instead, each view should be registered once as a named prefab, built by a factory, so the loader can instantiate as many copies as it needs. The currency part is moving the same way, with `RegisterCurrency` and `AddCurrencyHUD`. I'll follow that shape here. `RegisterOrders` will call a views registration that wraps each former build in `Prefab(name, () => ...)`, returning the `gameObject` after the buttons are wired. Raising the counts is the obvious alternative, but it only moves the limit and instantiates even more objects at scene load.

The HUD wiring can't stay tied to `pooled`, because nothing hands me a pooled transform anymore. It becomes `AddOrdersHUD(HUDView hud)` and keeps only the `CityHallButton` hookup, which is applied to the HUD's prefab. The scene setup has to declare and call it, and it has to declare `RegisterOrders` without `PoolOrders`. Those declarations are already changing in the shared partial.

Duplicates matter once names are keys. The orders part built "HUDFlyingObject" among its flying objects, and the currency part also builds that name. I'll drop it from the orders list and register "PermitEarnedFlyingObject" there instead; the mastery reward used to pool that separately. "PartsNeededItemNoButtonsCell" was pooled here as well, but it belongs with crafting, so I'll leave it out and mention that in the landmark comment. I still need to confirm that crafting really registers it. The large and small repair order cells share one factory body, so I'll register each name in a loop. The flying-object names and the CTA states get the same treatment. The lambdas capture the foreach variable, which is per iteration in current C#, so each factory keeps its own name.

The factories rely on persistent listeners, through `Button` and `AddPersistentListener`, on purpose. Runtime listeners would not survive being turned into a prefab and instantiated again. The stage toggle already uses a persistent listener, and `Picture` on the `UI3DImage` has to stay inside the factory too. Each CTA bubble keeps its `BoxCollider` and its local position over the cell's first tile. The only difference is that it no longer has a parent when it is built.

A test should check several things. Every orders name resolves to a prefab. Loading one name many more times than the old counts keeps succeeding. No name is registered by two parts, especially "HUDFlyingObject" and "PartsNeededItemNoButtonsCell". An instance of, for example, "OrderBoardDeleteConfirmDialog" still carries its Delete and Close listeners. A loaded "CTA" bubble has a `BoxCollider` at (0.5, 1.5, 0.5). The HUD prefab's `CityHallButton` should invoke `OnCityHallButtonPressed`.